On the sync settings page, the transparent help button beside the repeat option and the "more options" button cannot be found reliably by UI automation tests, because they carry no stable identifier. Give each a fixed automation identifier so tests can locate and tap them.

SyncSettingsPage builds its layout in code. The help button is a transparent button that fills its cell, sits in column 2 and binds its Command to RepeatedHelpCommand. The more-options button is built the same way and placed at row 1, column 0. Neither sets AutomationId. A UI test therefore has to find them by position or by the visual tree, and that is fragile because the buttons carry no visible text for a test to match. The fix is to set AutomationId in each object initializer, "RepeatedHelp" and "MoreOptions", next to the existing layout and colour settings. Nothing else about them changes.

I am using AutomationId rather than StyleId, even though other pages such as ManageSharingPage set StyleId. AutomationId is the property that Appium and similar tools read. The values should be unique on the page, so other elements probably need a check for clashes. A UI test should find each button by its ID and check that tapping it runs the intended command, for example that RepeatedHelpCommand fires.